The update-check handler converts the server's interval parameter with an explicit cast to double that is not needed, so it reads as noise next to the real logic. Remove it here, in step with similar redundant-cast cleanup elsewhere in the project, without changing runtime behaviour.

When the update response carries a non-empty Parametro.valor, the code parses it with Convert.ToInt32 and then casts the result to double before assigning it to Aplicacao.RobotAtualizacaoAppInterval. Since that target takes a double, the cast probably just restates what the compiler does on its own: int widens to double implicitly and exactly. I drop the cast and leave the Convert.ToInt32 call as it is. Switching to Convert.ToDouble would be a different cleanup, because it would start accepting fractional or culture-formatted values, and that changes behaviour.

This matches the other cleanups in the same pass, such as the int-to-double assignment of ProgressPercentage and the dropped object and Inline casts. The null and empty guards stay as they are, and a non-numeric valor still throws from Convert.ToInt32 the same way as before. A test should confirm that a response with valor "30" still sets the interval to 30.0.